Users can leave the house-rename dialog in more than one way, but callers only need to know whether a new name was saved. The dialog's result and its documentation should say exactly that, and a test should pin down both save and cancel.

Right now `dialog_selection` starts as `eFormDialogResult.Cancel`, and `btnCancel_Click` sets it to `Cancel` again before closing. So there are two places that state "not saved", plus the case where the window is closed some other way and the initial value is reported. I want one rule. Only the save path assigns `Save`. Every other exit leaves the field at its default, which is the enum's zero value. I'll drop the initializer and the redundant assignment in the cancel handler, and describe this in the summary comments for the class and the field.

The risk is any caller that compares `dialog_selection` to `Cancel`. If `Cancel` is not the enum's zero value, such a check would quietly stop matching. I still need to search the main screen's callers, and they should probably test for `Save` instead. The test should type a padded name and click `btnSave`. It should then expect `Save` and a trimmed `new_name`, which depends on the save handler trimming. It should also click `btnCancel` and assert only that the result is not `Save`.